The unit component for soldiers in the ValheimAnno mod has comments tagged with development phases, such as "Phase 18", "Phase 20", "Phase 32" and "Phase 47". These tags refer to an internal roadmap that readers of the code cannot see, so they add noise without explaining anything. Please remove them and keep the actual description in each comment.

In the ranged-control routine, a local variable named `ai` holds the chosen enemy character. That name reads like the unit's `AI` field, which is the MonsterAI, so please give it a clearer name. Behaviour must not change.

The file declares fields like `Archer`, `HutBid` and `hasOrder`, and methods like `ControlRanged`, `ForceTarget` and `Patrol`. Their comments mix a real description with a phase number, for example "Phase 18: als Schütze auf dem Turm" or "Haltung (Phase 20): ...". The phase number says when the feature was built, not what it does. Someone reading the file later has no key for those numbers. I only want the descriptive part of each comment. Some comments are nothing but a phase marker plus a short phrase, such as "Phase 51: vom Posten her" or "Phase 36: die Lage der Hütte merken". For those I drop the prefix and keep the phrase, because it still says what the next line does.

The naming problem sits in `ControlRanged`. When no target has been picked yet, the code reads `Target` into a local called `ai`. It then checks that the value is not null, not dead and `Military.Hostile`. The class also has a public field `AI` of type MonsterAI, and `ForceTarget` tests `AI == null`. C# is case-sensitive, so `ai` and `AI` do not clash for the compiler. A reader, though, can easily think `ai` is the MonsterAI when it is really a Character. I rename it to `aiTarget`. That keeps the hint that the target came from Valheim's own AI, which the comment above it says too, and it makes clear the value is a target. The condition and the assignment to `t` stay exactly as they are, with only the name changed.

The wider aim is to change only comments and one local name. The code around these spots stays as it is: the `Ranged` property, `RangedReach` at 28f, the siege scan radii of 16f and 30f, and the `orderPoint` distance check under 20f. Other files may also carry phase tags, but this task covers only this component, so the rest of the project can be swept later if wanted. It is also worth a quick check that no other local or field in `ControlRanged` is already named `aiTarget`, so the rename does not shadow anything.

There is no new behaviour to test. The main check is that the project still compiles. The ranged archer should also still fall back to Valheim's own chosen target when its own scan finds nothing. If there is an existing test or a manual scenario with a ranged soldier next to a hostile creature, running it once more confirms that the renamed local did not change which target gets picked.